When an export remittance header (the eRem_Exp Encabezado type) is loaded from XML, all four children (IdDoc, Emisor, Receptor and Totales) end up marked as present, even those missing from the input. Code reading the loaded object then cannot tell an element that was sent from one that was absent, and the distinction can be lost when the header is passed on or written back out. After loading, each child should be present or null exactly as it was in the XML. The same loading fix is wanted for the other CFE types that copy children the same way.

Right now the method fills `this` from a separately deserialized instance, `dtcfe_dgi_gub_uyCFEDefType_eRem_Exp_Encabezado`, by assigning each of the four children through the `gxTpr_Iddoc`, `gxTpr_Emisor`, `gxTpr_Receptor` and `gxTpr_Totales` properties. The comment above those assignments says what follows from that: going through the setters clears each `_N` flag, so every child counts as present afterwards, and children absent from the XML are created empty by the deserializer. The source instance knows which children really were in the XML, and that knowledge is thrown away during the copy.

The cause is the copy path, not the parsing. The setters are written for user code, where assigning a value should mark it as set. In a copy from one instance to another they overwrite the source's null state instead of carrying it over. On the read side, a related comment on another CFE item type notes that its getters create missing members. If the same holds for this header, reading through `gxTpr_*` would also materialize an empty child where there was none.

So I will copy the backing fields directly, `gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eRem_Exp_Encabezado_Iddoc` and its `_Iddoc_N` flag, and likewise for Emisor, Receptor and Totales. That moves the exact state across: the reference (the same reference the setter assigned before) and the null flag as the source had it. I considered keeping the setters and putting the flags back afterwards. That still runs the setter's side effects and reads worse. Reading through the getters would need care as well, since they may create objects. A plain field copy avoids both problems.

There are edge cases to check. A child absent from the XML should stay null in the field, with the same `_N` value the source had. A child present but empty should stay present. The four flags are independent, so mixed cases matter too. Later access through a getter may still create an empty child on demand, probably, which is fine because that happens on purpose at the caller's request. I also need to look at how serialization and any ShouldSerialize logic read the `_N` flags, to make sure a null child is left out on output rather than written as an empty element. The same setter-based copy exists in sibling types, such as the SDTEntradaEnvioCFE and SDTValidacionCFE CFE items and the eResg Encabezado, and they get the same treatment so loading behaves the same across them.

A test should load a header whose XML leaves out one child, say Receptor. It should assert that the field is still null and that its flag matches the freshly deserialized source, while the other three are carried over with their flags. A second case should load all four and check that nothing changes. A round trip, loading and then serializing, should show the missing element still missing rather than written out as an empty tag.